When a search on a predefined report listing fails, for example because the current establishment has no database to query, the "please wait" splash form stays open. The form is left stuck behind it. A failed search should close the wait form and show the no-results state.

In the listing form, the search shows a DevExpress wait form through SplashScreenManager. When the query throws, the catch block in the search only calls CambiarEstado(EstadoBusqueda.SinResultados) and never closes that splash. The happy path probably closes it somewhere in the normal flow, but the exception skips that step. So a missing database leaves the wait form on screen. The simplest fix is to call SplashScreenManager.CloseForm(false) in the catch before switching state. I could move closing into a finally block, but I'd first have to check whether the success path closes it elsewhere. That would risk a double close, so I keep the change local to the error path.

For the test, I extend the existing report test. I set RepositorioParametros.EstablecimientoActual to an establishment (id 1, "Norte") that has no database. Then I invoke the private InicializarListaDeEntidades and EjecutarBusqueda through reflection, and assert that SplashScreenManager.Default is null afterwards.